The bug-report sender does not compile for .NET Framework. Reading the HTTP response body passes a cancellation token, and that overload does not exist on this target. The goal is for the project to build and run on .NET Framework, with bug reports still sent and their responses logged as they are now.

Right now the sender awaits the HTTP response, logs the status and elapsed time, and reports progress at 80. It then reads the body through HttpContent.ReadAsStringAsync(ct). That token-taking overload belongs to newer .NET and is missing on .NET Framework, so the build fails at that point. Other files are being moved off newer-only APIs for the same reason: HashCode.Combine, string.Replace with a StringComparison, and UseDescriptionForTitle. My fix is to call the parameterless ReadAsStringAsync and keep ConfigureAwait(false). The debug log that cuts the body to its first 500 characters and adds "..." stays as it is.

The catch is that cancellation no longer reaches the body read. Once the response has arrived, a slow or stalled body can't be stopped by ct, though the HttpClient timeout probably still applies. A fuller answer, like racing the read against the token, seems like more than a build fix needs. To pin this down I'd test that a normal response is still read and its status handled, and that the long body still gets truncated in the log.